Reordering units in a group's custom course ("Mi Curso") has no end-to-end coverage for the case where the units come from the group's own course. A teacher should be able to add two units of that course to "Mi Curso" and move one to the right. The new order must show in the list, reach the server as the group's selected units, and come back the same after the app restarts. Without a test, a regression could silently lose or scramble a teacher's chosen order.

The menu tests already cover adding units to "Mi Curso" and removing them. The removal test steps the engine until the group's `selected_units` on the server is empty. Reordering is not covered, and neither is what happens to the order after a restart. I want a test in `MenuTests` that uses the group's own course. Units from other courses could bring in subject-matching behaviour that muddies the check.

The loaded course for "profesora" probably has a single unit. So I make a second one by round-tripping the first through `JsonUtility`, giving it the next id and a distinct title, and then call `tCourse.Save()`. Copying the unit this way is cheaper than building a fixture file, and it keeps all other unit fields valid. From the home scene I open the course's list and add each thumbnail through `ClickUnit` and `ButtonAddToCustomList`. Then I check that "Mi Curso" shows both titles in course order. That check guards the starting state, so that a later swap really comes from the move.

Next I select the first thumbnail and call `ButtonMoveRight`. The displayed order must flip at once. The server sync is asynchronous, so I step with `EngineLoop.StepUntil` until the selected group's `selected_units` equals the two ids in the new order. Using `SequenceEqual` matters here, because a set comparison would miss an order bug. Last, I call `TestScene.Reset(aKeepFiles: true)` and `StartApp`, wait for the home scene, and fetch "Mi Curso" again. I wait until the thumbnails load in the moved order. The titles lambda captures `tMine`, so I reassign that variable instead of building a new lambda. That way the check after the restart reads the fresh list.